The launcher can place a VC++ runtime installer (vc_redist.x64.exe) next to a port's binary and run it. It should refuse to treat a file there as Microsoft's installer unless the file really carries Microsoft's signature. An unsigned or missing file must never pass.

Today VcRuntime works out the target folder for a port, and the test already covers that: the work dir, a port whose recorded directory no longer exists, and a bin folder found through the exe path. Nothing yet checks what is actually sitting in that folder before it gets used. Someone could drop an arbitrary file named vc_redist.x64.exe there, so the launcher needs a yes/no check on whether a file is signed by Microsoft. The check has to answer false for anything it cannot prove, not throw.

I'll add IsSignedByMicrosoft to VcRuntime and have the install path call it before running the installer. That call site still needs a look. On non-Windows hosts the check probably can't verify anything, so false is the right default there as well. The test should pin the two negative cases, because these run everywhere: a 64-byte blank file named vc_redist.x64.exe in the bin folder returns false, and a path that doesn't exist returns false instead of raising an exception.